The dispatch board's "units received" figure does not count stock entries from purchases or production. The customer-returns figure has the same problem. Both should reflect the entries recorded in the kardex for the chosen date range, so the board reports real inbound volume.

Llenar1 sums d.cantidad over kardex rows with tipo_movimiento = 'I' and no referencia or origen. The Devolucion filter uses the same 'I' with a non-zero referencia. The exit filters, Tiendas and Rutas, use 'S'. That suggests the movement types are letter pairs like Salida and Entrada, so entries are probably stored as 'E'. If so, 'I' likely matches nothing, and both received units and returns always come out as zero. I'll change the letter to 'E' in both filters and keep the referencia and origen conditions exactly as they are. Those conditions still separate plain receipts from returns and from entries that come from another kardex. Any other code that filters entries on 'I' still needs a look.

The test must not rely on absolute totals, because the database already holds movements for today. So it reads Llenar1 for Today, records a plain entry with Kardex_BL.Nuevo (IdMovimiento 1, document 008, 3 units of product 1000100001 into warehouse 2), and asserts the total rose by exactly 3.